The right-click menu in the window of a page's non-UI performers adds its own "Delete" item after the shared component menu. The page designer's context menu does the same. Both menus should offer only the shared component menu, so they stay alike. The Delete key remains the way to delete the selected performer.

Today the mouse handler in frmNonUI builds the menu with clsAppGlobals.CreateComponentMenu. If the performer is not an IDesignKeyControl, or its AllowDelete is true, it then appends a "Delete" item that calls deleteSelected. The designer's context menu has its own copy of this logic, wired to OnDelete. I will drop the extra item and its AllowDelete check in both places, and show the shared menu unchanged. I am not moving the item into CreateComponentMenu, because each window would then need its own delete callback passed through it. I will also reword the class summary so it names only the Delete key.

The key path must keep working after this. I still need to confirm that the key handler respects AllowDelete the way the menu did. A test should check three things: the context menu has no Delete entry, the Delete key still removes the selected performer, and a performer whose AllowDelete is false is not removed.